Across the additional-tools view models and the user profile code, the choice between metric and imperial behaviour depends on comparing the current unit category's id against bare numbers: 2 means metric and 1 means imperial. A reader cannot tell what these numbers stand for. Only an occasional "//metric" comment hints at it, and a mistyped value would pass unnoticed. The unit checks should name the category they test, so that the sound level, fuel line, exhaust pipe, room sizing and profile code read clearly and stay consistent. Unit handling and report flags must behave exactly as they do now.

In this sound-level view model, `dataController.CurrentUnit.id == 2` decides three things. It decides whether `Distance` is converted with `GetLenghtMeter` or `GetLenghtFeet` when units change. It decides whether the distance is converted to feet before `SoundLevelCalculation().Calculation` runs. It also decides whether `LenghtUnit` shows the "METERS" translation. The report JSON sets `englishMetrics` and `dataInEnglishMetrics` by comparing `UnitCat.id` and `CurrentUnit.id` against 1. The same pattern appears in the fuel line, exhaust pipe and room sizing view models and in the user profile save code. Nothing is wrong with the results. The problem is that the meaning lives only in the reader's head.

I'll give `UnitCategoryModel` two named constants, `METRIC_ID` and `IMPERIAL_ID`, and use them at every comparison site. They belong on the model because it is the type whose `id` is being compared. A boolean helper on the model or a check in the data controller would change call shapes across many files. Named constants keep each line a direct swap. They also keep the values tied to whatever ids the unit category data carries, which probably come from stored data rather than an enum, so an enum cast would add friction. The `//metric` comments can go once the constant says it.

Behaviour must not change. The metric checks must keep testing 2 and the imperial checks must keep testing 1. That includes the asymmetry where "englishMetrics" is true only for id 1, so any other id still counts as not imperial. Other files with bare 1/2 unit comparisons still need a look so none are missed. A test should pin the constant values to 1 and 2. It should also check that the sound level calculation gets a feet distance and shows "METERS" when the current unit is metric, and that both report flags are true only for imperial.